Every consent stage setter, and the manager that runs them, starts with the same hand-written null check that throws ArgumentNullException. It is boilerplate that hides each setter's one real job. The check in the detailed-text setter also names the wrong thing when ConsentModel is the null part. The setters should hold only their assignment logic.

Right now the detailed-text setter checks consentStageModel?.ConsentModel for null. It throws ArgumentNullException naming consentStageModel even when only ConsentModel is missing, which is misleading. Then it copies ConsentDetailedText, or string.Empty if that is null, into DetailedText and sets IsDetailedTextVisible to false. The header, text and button-label setters repeat the same guard. The manager repeats it too, inside its try, before looping over setters ordered by SettingOrder. So the manager could check once, but I am dropping its guard as well and leaving the non-null contract to the callers. I still need to check that no caller can hand in a null model or ConsentModel.

Once the guard is gone, a null input ends in a NullReferenceException instead of an ArgumentNullException. Inside the manager that exception probably goes to its existing catch, but I should confirm how that catch reports it. The `using System` line is no longer needed. The details-button setter still reads DetailedText, so the setter order matters as before. A test should check that a null ConsentDetailedText gives an empty DetailedText and IsDetailedTextVisible set to false, and that a real value is copied through unchanged.